The velocity-dependent friction code converts longitudinal velocity from m/s to km/h with a bare 3.6 literal. That magic number should be replaced by the project's shared speed-unit conversion, so that unit handling stays consistent, readable, and defined in one place. Behaviour must not change.

Right now the friction update takes the absolute value of nativeVehicleDynamics.LongitudinalVelocity, multiplies it by the literal 3.6, and uses the result to evaluate ExtraLongitudinalFrictionAgainstVelocityInKmph and ExtraLateralFrictionAgainstVelocityInKmph. The math is correct, but 3.6 carries no meaning on its own. If other code converts units some other way, the conversions can drift apart. Drasario.Core already has a Speed type with an MS_TO_KMH constant, so I'll use that and add a using for Drasario.Core. I won't write a local constant or helper here, because that would just be another copy of the same conversion.

The behaviour should stay the same, provided Speed.MS_TO_KMH is exactly 3.6f. I still need to check that value and its type, since a slightly different number would shift the curve lookups. Keeping math.abs means reversing still reads the non-negative curve keys. A test should check that a given m/s velocity, forward or backward, produces the same curve evaluations as before.